When a saved game is loaded, the player's ruby count and current reroll count are not restored, so both drop back after a restart even though play has changed them. Loading should bring these two values back along with the other saved status values.

The load routine in SaveSystem copies a run of PlayerPrefs integers back into StatusEngine.Instance, such as DeadMonsterCount, BreakHerosNum and MonsterPersona, and then the shop values. RubyNum and NowRerickCount are never read, so StatusEngine keeps whatever they start at. I will read both with PlayerPrefs.GetInt, next to the other status counters. The shop fields follow a split where other save methods write and this one reads, so I still need to check which save method writes the "RubyNum" and "NowRerickCount" keys. The key strings must match exactly, or the load will quietly read nothing.

GetInt returns 0 for a missing key. That makes a fresh install, or an older save without these keys, load as zero rubies and zero rerolls, which is probably fine but worth confirming. A test should set both keys, run the load, and check StatusEngine holds the values. A second test should check that zero comes back when the keys are absent.